In ListHistorialPageViewModel, the constructor keeps an extra field that holds the raw history list. It is used only once, to produce a sorted copy. Please tidy this so the view model holds just the sorted history. The list the page shows must stay the same, ordered by date.

Right now the constructor calls new HistorialLN().ListarHistorial(cedula) and stores the result in the field list1. It then orders that list by Fecha into listHistorial and builds HistorialList from it. list1 is never read again after the sort, so it only adds noise to the class and briefly holds a second list. I plan to chain the OrderBy(x => x.Fecha).ToList() straight onto the ListarHistorial call, assign the result to listHistorial, and drop list1 entirely.

The ordering key, the loop that fills HistorialList, and the public surface all stay as they are. Whether anything else in this class refers to list1 still needs a quick look before deleting it. A test should check that, for a given cedula, HistorialList comes out in ascending Fecha order with the same count as before. An empty history should still give an empty collection.